When the template window saves a DATEV export template's path, the value is sent without a field name. It is never stored under the field the template is read back by, so the path is lost. Saving the path must persist it as the template's Path setting.

Today ExportAttn_DatevPayroll_UpdateSingleRecord passes the name it receives straight to clsSQL.ExportAttn_TemplateFields_Update for the "Datev" kind. The template window saves the path with an empty name, so the update targets a field nobody reads. Reading goes through DatevNames, and that set probably holds the path under "Path". I map a null or empty name to "Path" and leave every other name untouched. I do it here rather than in the window because the other template kinds get the same per-kind mapping in their own update methods, each to its own spelling ("path", "PathID", "FilePath", "ExportPath" and so on). A shared default inside ExportAttn_TemplateFields_Update would not fit all of those spellings.

The edge cases are null and empty names, and string.IsNullOrEmpty covers both. A whitespace-only name still passes through unchanged. I still need to check that "Path" matches the casing DatevNames and the export read the field by. A test should save a path with an empty name and confirm that reading the template returns it as Path. A second test should confirm that named settings are still written under their own names.